The BHKW revenues (the KWKG surcharge per year and the KWK feed-in revenue) are added to the Kapitalwert only as a late correction inside the per-project BHKW results, and only for the expected scenario. The economics page and the other scenarios use the cash flow calculation without them. The same project therefore shows a different Kapitalwert depending on where you look, and the page cannot break out the feed-in and KWKG parts. The cash flow calculation itself should include both revenues for every scenario, so that all views agree and show these parts.

Today `BhkwErgebnisse` maps each project to `BhkwErgebnis`. That method first calls `Zahlungsrechnung(idProjekt, ERWARTET)`, which returns a finished result with only the PV feed-in as income. It then loads `WirtParameter` a second time, works through the BHKW modules and builds `kwkgJeJahr` against the contingent. After that it patches the result: it adds `EinspeiseerloesKwkJahr` to `EinspeiseerloesJahr`, discounts the surcharge plus KWK feed-in with the expected scenario's interest rate, and adds that sum to `BarwertEinnahmen` and `Kapitalwert`. Last, it recomputes `AnnuitaetKW`. None of this touches the payment profile `bild`, so its nominal and discounted series never contain the BHKW money.

The cause is where the work happens. The BHKW revenue is applied after the calculation instead of inside it. Anything that calls `Zahlungsrechnung` directly, such as the economics page or another scenario, gets a Kapitalwert without it. The patch also repeats the discounting and annuity logic with its own rate lookup, which could drift from what `Zahlungsrechnung` does.

Instead of copying the patch to more call sites, I turn the module work into `BhkwErloese(idProjekt, e, p, laenge)`. It takes the result object and the parameters from its caller and writes the modules, hours, `EinspeiseerloesKwkJahr` and `KwkgErloesJahr1` onto `e`. It returns the surcharge per year as an array whose length matches `bild.NominalReihe`. `Zahlungsrechnung` creates the result early with `IdProjekt` and `IdErgebnis` and calls this method. If any modules exist, it adds the array as an extra income series "KWKG_ZUSCHLAG" to `bild.Reihen`. Its existing yearly loop then uses PV plus KWK feed-in for `EinspeiseerloesJeJahr`, and adds the surcharge for year t to both the nominal series and `barwertEinnahmen`. Kapitalwert and annuity then come from the usual path with the scenario's own `p.Zinssatz`, and the separate annuity recomputation goes away. `BhkwErgebnisse` becomes a thin map to `Zahlungsrechnung(id, ERWARTET).Ergebnis`.

Edge cases. If `e.IdErgebnis <= 0`, `BhkwErloese` must still return a zero array of the full length, because the loop indexes `kwkg[t]` without checks. Index 0 stays unused, matching the loop that starts at 1. A project with no modules gets no extra series, so the page does not show an empty KWKG row. The rest of the result's fields (`IstStamm`, `Szenario`, investment, costs, barwerte, Kapitalwert, `Fehlgrund` and so on) now have to be set on the already created object instead of in one initializer. I must take care not to overwrite what `BhkwErloese` has already written. `EinspeiseerloesJahr` should take the combined feed-in, while the PV-only figure probably stays on `EinspeiseerloesPvJahr`; I need to check that.

Elsewhere, the doc comment of `Zahlungsrechnung` needs to mention the PV and KWK feed-in and the KWKG series. The page's breakdown probably needs to read the new series for its "kwkg" row, and I need to look at how `Reihen` is consumed there. I also need to confirm that the other scenarios are fine with the BHKW revenue now entering them too.

The test should stop comparing against "result without BHKW plus extra". It should pin the Kapitalwert to the base barwert plus the separately discounted surcharge (full years, a half year, then nothing once the contingent runs out) plus the KWK feed-in. It should also run the economics page through its compute button and check that the page shows the same Kapitalwert, lists the feed-in and KWKG present values in its breakdown, and shows the first-year feed-in as a tile. Energy costs of 120 should stay unchanged on the result itself.